In this picture-import test, closing the opened image is done two different ways. After "Resim Göster" opens the found row's image, the test invokes the protected OnMouseClick through reflection inline. Further down, a local helper is declared just before its first use and does the same thing. The same reflection expression therefore appears twice, and the first use does not benefit from the helper. I want "click the image to close it" defined once, near the other test helpers, and used everywhere. This keeps the test shorter and easier to change if the closing mechanism changes.

The test drives the panel through a local Tikla helper that presses buttons by name. To close a displayed image, it simulates a left click on the `resim` control by calling Control's non-public OnMouseClick through reflection with a MouseEventArgs. That call is written out in full right after the "Resim Göster" check, where the found row 2902's 30×20 image is closed before "Resim Sil". Later, before the "Önceki" deletion section, a local function `Kapat` is declared with the identical expression and then called. The duplication exists because the helper is declared at a later use rather than where it is first needed.

My fix is to move the `Kapat` declaration up next to `Tikla`, since both are small test-local helpers capturing locals of the same test. I'll add a short comment saying that clicking the image closes the view. Then I'll replace the inline reflection call with `Kapat()` and delete the later declaration, leaving its call in place. C# local functions can be called from anywhere in their enclosing scope, so placement is free. I'll still put it with the other helpers for readability and so it sits before every use. It captures `resim`, which has to be in scope where the function is declared. I need to check that `resim` is declared before `Tikla` or at least in the same enclosing block. If it is declared later in the same block, the capture does not compile, because a local variable cannot be used textually before its declaration.

I'll also trim the comment before "Resim Göster", since the closing explanation now lives with the helper. I won't factor out a general reflection-click utility into the shared `Ortam` class. Only this test needs it, and widening shared test infrastructure isn't part of the task.

Behaviour must stay identical. The same click is issued at the same moments, and the existing assertions still pin the outcome: the image size check before closing, and the grid holding only 2901 after "Resim Sil". No new test is needed. The existing one passing unchanged is the check.